The disabling view model has a few confusing spots that make it hard to review or modify safely. In the property that builds the disk configuration message, the local names do not match what they hold: the model's fast disk sits in a variable called `volume`, and its slow disk in one called `fastDisk`. The degraded-concatenation warning wraps a resource string in a format call that has no arguments. The disable handler stores the task in a temporary before awaiting it. These should read clearly, and what the user sees should not change.

In the configuration message getter, `volume` is assigned `Model.FastDisk` and `fastDisk` is assigned `Model.SlowDisk`. Every later use leans on those misleading names. The null guard checks both. `optaneSize` is computed from the variable named `fastDisk`, which actually holds the slow disk. The two disk lines are built from `volume` and then `fastDisk`. Anyone reading `optaneSize` would assume it is the fast disk's size, and it is not. I want to rename the locals to `fastDisk` and `slowDisk` so they match the model properties. Each usage then has to be rebound carefully so it keeps pointing at the same object. The size line stays on the slow disk, the first disk line on the fast disk, and the second on the slow disk. This is a pure rename. I am deliberately not reassigning which disk feeds which argument here. Whether the size line should use the slow disk is a separate question that still needs a look against the resource string's intent.

In the warning switch, `string.Format(Resources.SMART_EVENT_FAST_WARNING)` passes no arguments, so it can only hand back the text, unescape doubled braces, or throw if the text has stray braces. The neighbouring `Concatenated` case already returns its resource directly. Returning `SMART_EVENT_FAST_WARNING` directly makes the two cases consistent. I should check that resource for braces. If it contains escaped ones, the displayed text would change slightly.

`DisableOptane` is an `async void` handler that stores `Model.DisableOptane()` in a local only to await it on the next line. Awaiting the call directly behaves the same and reads better. It stays `async void` because it is a command handler.

A test should pin the composed configuration string for a known pair of fast and slow disks: which disk appears in each line and the sizes in "0.#" form. It should also cover the null result when either disk is missing, and the exact warning text for each concat state.